When audio over video is enabled, calls start with the wrong mute state. A video call starts with the camera muted, and an audio call starts with the microphone muted and the camera on. A call should start with the microphone on, and the camera should be on only for a video call.

In OnRoomDetailsSentSuccess, when AudioOverVideoEnabled is true, the code sets MuteAudio and MuteVideo from CurrentCallType and then calls StartConference. The existing comment says the mute pair is "flipped" by call type. The values are backwards for what each call type means. VideoCall sets MuteVideo to true, so the camera is off. AudioCall sets MuteAudio to true and MuteVideo to false, so the microphone is off and the camera is on. I am correcting the values rather than restructuring the branch: VideoCall gets both flags false, AudioCall gets MuteVideo true and MuteAudio false. I am also rewriting the comment so it no longer describes a flip.

When audio over video is disabled, nothing is assigned here, so that path keeps whatever state it already has. A call type other than these two falls through unchanged as well. I should probably check that nothing elsewhere reads these flags expecting the old inverted meaning. A test should pin down the two starting mute states for each call type with the feature on, and no change with it off.